In the object-selection dialog, the OK and "Abbrechen" buttons sit at fixed pixel positions in the bottom strip. When the window has a different width, or when users resize it, the buttons end up misplaced or partly out of view. They should always line up at the right edge of the window, whatever its size.

Right now the bottom bar is a plain Panel docked at the bottom with Height 40. It holds ok and cancel, placed at Location (230, 8) and (315, 8), anchored Top | Right. Anchoring only keeps the distance to the right edge that exists when the controls are first attached. So the final spot depends on how wide the panel is at that moment compared with those hard-coded x values. Any other form width means they drift or get clipped. The same pattern probably appears in the other Elster dialogs, so I'll fix those the same way.

I could compute the positions from form.ClientSize, but that breaks again on resize. Instead I'll replace the panel with a FlowLayoutPanel using RightToLeft flow and a small Padding, and drop Location and Anchor from the buttons. With right-to-left flow the first control added sits rightmost, so the add order becomes cancel, then ok. That keeps OK to the left of Abbrechen. The Name "buttonOk" and the AcceptButton assignment stay. A test should check that both buttons sit inside the panel's right edge at a few form widths, with OK left of Abbrechen.